The deck screen's tests stop at opening pages and buying slots. Nothing checks that dragging a weapon into a slot actually works for the four deck operations: changing the formation and saving it, enhancing a base with materials, evolving a max-level weapon, and selling one. Each should end with the server, the client data and the screen agreeing. The cancelled-purchase test also stops before the cancellation message is shown and dismissed. Many test runs share one process, so callbacks a run leaves pending must not leak into the next run.

Each deck test starts a fresh game, and Dispose stops Start, resets Engine and deletes the temp directory. The deck registers per-frame callbacks in EnterFrameController, and those sit in static dictionaries named dictfunc and dictremoval. In the shipped game that registry dies with the process. Here many tests run in one process, so whatever one run left registered would still fire in the next run, against objects that no longer exist. The drag tests will leave this kind of pending work behind, so I have to clear both dictionaries on teardown. They are private statics. I will reach them through reflection from the test instead of giving the game class a reset hook that only tests would use, and I'll add a comment explaining why.

The cancelled-purchase test already checks the printed log lines and the unchanged pocket limit of 30. What it skips is the player's side. Once the purchase alert closes, a normal alert should appear with "購入がキャンセルされました。". The test should wait for that alert, tap its confirm button and assert that Root.alert is no longer open. Without this, a stuck alert could quietly break whatever runs next.

For the drags, I need real screen points. The deck has its own camera on DeckViewController, so I will project an object's world position through that camera and round it to "X Y". An icon is found by walking the page's layer_icon and matching the active child whose DeckIconBtnController holds the wanted pocket id. The drag first holds the finger on the icon (the same start and hold point) so the list does not take the touch as a scroll, then moves to the slot and lifts, followed by a short wait. The first test also hard-codes the two points, 529 596 for p9's icon and 268 788 for droparea1. That pins the layout, so if it shifts, the failure names the coordinates instead of surfacing later as a wrong slot.

The formation test should show p9 in droparea1, its icon drawn there, and a current cost of 17. After saving and confirming, the server's deck 0 should have p9 as sub weapon 0 with p1 still the leader, and the client's current deck should have p9 and a total cost of 17. It should also return to henseiview with no alert open.

Enhance puts p1 as the base and p9 and p10 as materials. The page should read exp 400 and gold 550. After confirming, the server should be left with four pockets and credit 2450, and the client should have p1 at level 2 and p9 gone. The result page comes only after the compose animation, so that wait gets a longer limit.

Evolve needs a weapon at max level, so the setup raises p1 to level 40 and credit to 6000. Dropping p1 should fill droparea1 with p9 as the material on its own, and the button should turn on. Afterwards the server should hold four pockets and credit 1000, p1's weapon should become id 2, and the evolution animation page should be playing. Sell drags p9 in and expects four pockets and credit 3100 on both sides, with p9 gone. Every test ends by checking that Engine.Errors is empty.